The importer test still expects that inserting an importer whose key is longer than its column answers false straight away. That assertion depends on how the database handles an over-long key, not on the importer rules. It should come out so the test checks only duplicate keys and the stored data.

The test inserts an importer with a unique key and expects true. It then inserts the same key again and expects false. It also passes a 21-character key to InsertarImportador and expects false, on the grounds that a database error answers false at once so no box waits on the server. After that it reads the row back through ObtenerImportadores and goes on to ModificarImportador. The over-long key check does not test the importer logic. It tests whether the database rejects or truncates a value that is too long for the column, and that probably varies with the backend and its settings.

I will drop that assertion and its comment and leave the duplicate-key check and the read-back unchanged. The over-long row is never read back, so nothing later in the test depends on it. Whether the error path should still be covered somewhere else, in a way that does not depend on the backend, still needs a look.